The name-only zip download in ResourcesTools (DownLoadFileWithZip taking just a config name) cannot fetch anything from the CDN. The server path for a name is the bare name itself, so no usable address is ever built. Callers should be able to pass a name such as "GameWordsConfig" and have the matching zip fetched from the configured CDN, unpacked and placed in the download folder like the full-URL variant.

Right now GetServerFilePath just returns the fileName it is given. The name-based DownLoadFileWithZip therefore probably asks for a "URL" that is only a config name, and the download can never succeed. The existing test even leans on this: it hands that overload a full CDN URL for a missing file to provoke the 404 path. The CDN base is already known through AddressManager.ins.CDNUrl. The fix I want is for GetServerFilePath to build the address from that base, a "/", the name and a ".zip" suffix. I am not asking every caller to assemble URLs, which is what the explicit DownloadFileWithZip overload is for. Because I insert the slash myself, CDNUrl has to be stored without a trailing one. The helper also now depends on an AddressManager instance existing, so AddressManager.ins must be set before any name-based download. I should check that its setup guarantees this.

The test has to change with it. It creates an AddressManager with CDNUrl set to the local server address, with the trailing slash trimmed. It then requests "GameWordsConfig" by name and expects RandomNameWords.txt to show up under StreamingAssetsPathDownloadCreatPath. The completion count goes to two. The 404 case moves to the explicit-URL DownloadFileWithZip with a "MainDll" name. The name-based overload would now append ".zip" and the CDN prefix, so it no longer fits that case. The test still asserts the 404 text in the failure payload.